Every test class in the Liberator test suite has its own private helper for spawning a Commando master at a position on a team. Bunker and tank tests that need to sit in the tank also repeat the sprint-forward-into-special input sequence. The spawning helpers differ slightly: some set health and step, others don't. When one copy needs to change, the others are easy to miss. The goal is one shared way to spawn a test Commando, with optional raised health, and one shared way to enter the tank. Each test should keep its current behaviour.

Right now BunkerTests has a private Spawn that spawns "CommandoMonsterMaster", always sets baseMaxHealth (110 by default), and steps the run. TankTests has an Enemy helper that does the same with 5000 health. OverseerTests and BaseKitTests spawn without touching health or stepping. On top of that, BunkerTests repeats inline the hold-sprint, move forward, press special, release, stop sequence that TankTests has in its EnterTank helper. The bunker copy has no trailing Step, and the tank one does. So there are four near-copies of the spawn logic and two of the tank entry, and they have already drifted.

I'll put both into the shared Game test helper class. Commando takes a team, x, z and a nullable health. It sets baseMaxHealth and steps only when health is given, so the Overseer and BaseKit call sites keep their plain spawn with no extra step. EnterTank keeps the trailing Step from the TankTests version. I'm keeping TankTests' Enemy and EnterTank as thin wrappers, because Enemy fixes the team and health and EnterTank returns the tank behaviour that test code uses.

Edge cases: the bunker call sites that omit health used to get 110 plus a Step, and now they get the default body health and no step. The first bunker test also probably relies on timing after spawn, but run.Press and run.Wait follow right away, so that should be fine. In the VO config test, the tank entry now ends with an extra Step before the 20.1 second wait. That is one tick, and probably doesn't affect the single Adjutant VO assertion. The existing tests are the check. They should all still pass unchanged, especially the bunker laser test with 5000-health targets and the overseer position assertions, which depend on no extra step.